In the grid's cell-invalidation code, the local flag that records whether a cell is a field's header cell is named `vert`. That reads as "vertical layout", which is easy to confuse with the separate check on `_layout == GridLayout.Vertical` a few lines below. The flag should be renamed so its meaning is obvious. Behaviour must not change.

The method maps a grid cell to a field. It computes `rownum` as the position within a group of one header plus `_valuesPerHeader` values. In the horizontal layout that position comes from the row, and in the vertical layout from the column. The flag is true when `rownum == 0`, meaning the cell is the header slot, in either layout. Despite that, it is called `vert`, and it sits right next to `across`, which really is about the vertical layout. Reading `!vert && across` makes it look like two layout checks, when one is "not a header cell" and the other is "layout is vertical". I'll rename it to `headerCell` so the step back to the header cell reads correctly: move left in vertical layout, move up otherwise.

This is a pure rename of a local variable, so the logic, the `fldNo >= _fields.Count` early returns and the `InvalidateCell` call all stay as they are. Nothing outside the method refers to the local. Existing invalidation behaviour for header and value cells in both layouts should still pass unchanged.